The standings rows for ChampionshipLeaderBoard are built twice: once by a helper in the menu setup and once, written out by hand, for the in-race championship leaderboard panel. The two copies can drift apart. One shared way of building a board with a row per car is wanted, so both screens keep the same layout.

Right now Standings(parent) makes its own "Standings" child object and fills a ChampionshipLeaderBoard on it with MaxRacers rows. For each row it wires up numbers, playerNames, pointsVariations and totalPoints. The leaderboard panel code in the other file repeats the same loop inline on its "ChampionshipLeaderboard" object, after the UIPanel and TweenPosition and next to a "STANDINGS" title. I can't call the helper from there as it stands, because it always nests a new child. The panel needs the component on its own object, where the UIPanel is.

So I'm changing Standings to take the board it fills, rather than a parent to create one under. The menu caller creates the "Standings" object itself through Obj and passes it in, which keeps the hierarchy it has now. The panel code drops its inline loop and calls Standings(board). One difference needs a look: the panel used to add the component before creating "Title", and now the title comes before the component. That probably only changes the order of children. A test should check that both boards get MaxRacers rows with all four label arrays filled, and that the menu's next.leaderboard still sits on a child named "Standings".